Two objects whose public properties match but whose internal state differs come out identical from SerializeToByteArray. Any comparison or hash built on that output then calls them equal. For example, a permission with an added flag still matches an unchanged copy. The serialized form should reflect all of an object's state.

Today SerializeToByteArray writes the type name, then every public, readable, non-indexed property, ordered by name. Anything held only in a private or protected field is left out, so it never reaches the bytes. Permission's added flags are probably such state. A value-based equality comparer built on these bytes then treats a modified object and its clone as equal. Reading properties also runs getters, and computed ones may have side effects or hit unsupported types.

I'll serialize fields instead: all public and non-public instance fields. I can't just ask the runtime type for them, because private fields declared on base classes don't come back that way. So I walk from the concrete type up through BaseType until object, take each class's DeclaredOnly fields, and sort them by name within each class. That gives a stable order. It also handles two classes that each declare a private field with the same name, since each is written under its own class's pass. Auto-properties are still covered through their backing fields. The doc comment needs updating to match. I still need to check that Write handles every field type that now appears, such as delegates or event backing fields. Tests should show that a clone compares equal with an equal hash. They should also show that changing only private state, like setting a permission flag, makes the two unequal, and that a public change such as Port does too.